The property dialogs write component parameters through a method called `_f2a0c_` on the component's parameter holder `_f261a_`. That name says nothing about what the method does, and it makes the code that stores setpoints, ramps, switching time, mode and the setpoint count hard to read and review. The same unclear naming turns up across the codebase for other members too. We want the parameter write to read plainly as setting a named parameter in this dialog and in every other caller. Behaviour must not change.

This dialog's apply handler loops over the four setpoint and ramp boxes. For each entry that passes `ValidateTextBox` with its range, the handler writes "W1"…"W4" and "R1"…"R4". It then writes "switchingTime", then "mode" as 1, 2 or 3 depending on the radio buttons, and finally "numOfSetPoints". All of these writes go through `c._f261a_._f2a0c_(name, value)`. The call site makes clear this is a named-parameter setter. A sibling method `_f2a0a_` is read-side and gets used as a string getter elsewhere. The problem is only that the names hide this.

I'm renaming the setter to `SetParameter` and its string getter counterpart to `GetStringParameter`, in the declaring class rather than adding wrapper methods. Wrappers would leave two names for one operation and keep the unclear one alive. Since it's a rename, every caller has to move at once. That includes other dialogs writing "BITMASK" or "name" and the import code writing "switch-type" and the description flags. Related members such as `AutoDesignation`, `OwnerObject`, `GroupChildren`, `Lines` and `Hyperlink` get the same treatment in the same pass. Overloads taking int, double, bool and string all need to keep resolving under the new name. I'll let the compiler confirm that.

Nothing about validation or ordering changes. Invalid entries are still skipped, so the old value stays and the box stays red, and the surrounding `catch { }` remains. A test should set up the dialog with W1–W3 checked and valid values, apply, and check that the component holds those W/R values, the chosen mode, and numOfSetPoints equal to 3. It should also check that an out-of-range ramp leaves the prior value in place.